The stop-handling and breakpoint code in the debugger session class is hard to follow. Several fields, members and helpers have names that say nothing about their role. The work done on each stop is split across small single-use helper classes, so a reader has to jump between them to see what a stop actually triggers.

I want this code readable in place: names that describe each thing's purpose, and the per-stop worker logic visible where it is started. Behaviour must not change, because stop handling, stepping and breakpoint bookkeeping are timing-sensitive and easy to break.

Right now the session keeps a stepping helper in a field just called `session`. A source-entry list is called `entries`. `RegisterState` has a field named `Index` that actually holds the pointer size returned by `GetTypeSize("void *", false)`. Several calls go to helpers whose names are unclear: `SizeFormatter.z`, `host.c8`, `host.ActiveCommands`, `CompletionCache.Instance.IsLive`. In the stop handler, a `BindingContext` carries the model, the owner and the pending requests. Five closure classes then wrap it: `ApplyBindingClosure`, `RecordContextClosure`, `StepClosure` with `ConditionClosure`, and `ExecuteStepClosure`. Their `Run` or `Execute` methods do the real work on a worker thread.

Nothing here is functionally broken. The cost is that the meaning only emerges from usage. I plan to rename by role: `stopWorkaround` for the stepping helper, `sourceEntries` for the list, `PointerSize` for the register field, `ResolveSourcePath` for the path lookup and `breakpointRequests` for the pending request list. The other files in this class that touch these members need the same renames, and so do `Thread.Id`, the `ResultVariable` fields and `Info.DetailValue`. Inline substitutions replace the helpers whose behaviour is simple: quote escaping with `Replace("\"", "\\\"")`, a `b => b.IsActive` predicate, and a direct `HandleAsyncRecord` call with whitespace kind and the current time. Before I switch, I need to confirm that `z`, `IsLive` and `c8` really do exactly that.

For the closures I am choosing lambdas over renaming the classes. Each class exists only to carry captured state into a thread. A lambda keeps the body next to the branch that starts it. The shared-library path begins the operation scope, then starts a thread that records the library events and calls `OnSharedLibrariesLoaded` with the scope. The plain-requests path starts a thread that records the events inside `using (scope)`. The condition-sync path calls `hit.ApplyToDebugger` under the scope. The step path calls `host.ExecuteStep` under the scope. Two small private helpers keep this tidy. `RecordLibraryEvents` loops `HandleSharedLibraryEvent`, and `StepKindOf` maps `StepInstruction` and `Finish` to their own kinds and everything else to `Step`. I still need to check that this mapping matches what `ExecuteStepClosure` did. I also need to check that the shared-library path leaves disposal of the scope to `OnSharedLibrariesLoaded`, since that lambda does not wrap it in `using`.

The capture edge cases need attention. The pending requests must still be snapshotted with `ToArray()` and cleared before any thread starts, so each request goes to exactly one stop. For the step lambda I read `stopEvent.Thread.Id` into a local before starting the thread, rather than touching `stopEvent` later. `operation.Begin(...)` stays on the calling thread, with the same arguments as before: `stopEvent.Index == -1` for the library path and `false` elsewhere. The hit lookup keeps its lock. That lock also drops temporary breakpoints and those with disposition "del". The early returns for `NeedsSync` and a non-`None` mode must still skip setting `stopEvent.Context`.

The same treatment applies in the other files. The breakpoint collector becomes a locked `AddRange` into a local list. The disable scope becomes a lambda that issues `-break-enable` with the same space-joined numbers. The syscall formatter becomes a `"syscall " + name` projection.

Tests should pin down a few things. The step kind chosen for each `StepMode` must be right. The pending request list must be emptied on every stop. A temporary breakpoint must leave `breakpointsById` after a hit. Disposing the disable scope must send `-break-enable` with the numbers passed to `-break-disable`. Expression names must have their quotes escaped only when `Version.IsTagged` is false.